Holding the plus or minus button on the counter offer until the offer reaches its limit (the highest price on the grid the player can pay, or zero) should leave the offer parked there until the button is released. Today, holding at that point can hang the game instead.

Each coroutine, one for incrementOfferButton and one for decrementOfferButton, steps the offer through ExecuteOfferUpdate in an inner loop, pacing steps with a WaitWhile that ends early on release or once GetSecondsToWait(i + 1) has passed. When that inner loop finishes while the button is still held, most likely because the offer has hit its cap, control goes back to the outer loop. There it probably meets a WaitUntil on the same button that is already satisfied. An already-met WaitUntil does not yield a frame, so the coroutine spins without ever letting a frame pass, and the game freezes.

The fix is to make each coroutine, after its inner loop, wait while its button is still held, so a new press cycle starts only after a release. I prefer this to changing the stepping logic because it keeps the pacing and the cap where they already live. A test should hold each button for a long time and check that the offer stops at the cash-rounded price going up and at zero going down. It should also check that the offer never leaves the grid and that the game keeps advancing frames.